Several local variables in the component functions carry names that misdescribe what they hold. The out-parameters of ComCheckExisting.CheckExisting are the found entity's ID and its path. Yet callers store them in variables called unavailableComponentPath, unavailableFolderPath, unavailablePath and existingPath. A resolved parent folder path is called advertisedParentPath. A reader could easily think these values mark missing or invalid entities, or that an ID is a path. I want these variables renamed so each name says what it actually holds. Behaviour must not change. This keeps later work on component saving, copying and deletion less error-prone.

In this file, CheckExisting is called in three places, and each caller names its out-parameters differently and misleadingly. In the parent-component branch, the ID comes back into a variable called existingPath. The path comes back into unavailableComponentPath, which is then combined with componentData.Name to form dstCompPath. In the folder-verification method, the resolved path lands in unavailableFolderPath and is written back to targetFolderKey.Path. In the delete-leftover routine, it lands in unavailablePath and feeds a new EntityKey. In every case the value is the path of something that does exist, so "unavailable" is the opposite of the truth. The name existingPath is worse in the first call, because it actually receives an ID.

The fix is to name by content. In the parent branch, the ID becomes existingParentId and the path becomes parentComponentPath. In the folder method, it becomes targetFolderPath. In the delete routine, the path becomes existingPath, which is the accurate meaning there. advertisedParentPath is set from GetParentFolderPath(elementPath, true), so parentFolderPath describes it better.

I could instead leave the call sites alone and only document CheckExisting. But the confusion sits in the local names, not in the callee. A comment would not stop someone from reading unavailableComponentPath as a sentinel for a missing component. Changing CheckExisting's signature is also more than this needs. The goal is purely cosmetic, and renaming locals keeps the risk close to zero.

Other files use the same call and have the same problem, so they should be brought in line together. One caller puts the path into a variable called type. The WCF wrapper puts the ID and path into folderPath and componentPath. Those become componentPath and existingId/existingPath. Nearby cleanups follow the same spirit: the misspelled clientNamem parameter and its doc tag, and dbManager holding an IDbDocument. The lock-status code also compares against bare 0, 2 and 4, and assigns bare 3. Those literals read better as the LockStateEnum members. That change is only safe if each enum value equals the literal it replaces, and I still need to check that in the enum definition.

The edge cases are about scope and shadowing. In the delete routine, existingPath must not clash with anything else in that method. The parent-branch variable was called existingPath too, but it sits in a different method, so reusing the name there is fine. I also need to confirm that parentComponentPath and targetFolderPath don't collide with existing locals or parameters in their methods. For instance, targetFolderKey stays the parameter and targetFolderPath is a separate local. Every use must follow the rename: dstCompPath, targetFolderKey.Path, the EntityKey constructor, and elemPath for FormatVersion1. A missed reference would fail to compile rather than misbehave, which is reassuring.

For testing, there is no new behaviour to assert, so the job is to show nothing moved. The existing tests should keep passing. One test should cover saving a child component under a parent, checking that its destination path is the parent's path plus the name. Another should cover a copy or move into a folder whose key initially carries only a handle, checking that the path gets filled in. A third should cover the overwrite case where leftover component data is deleted by ID and path. If tests touch the lock-status code, they should confirm that the returned integers are unchanged for the other-locked, shared, self-locked and OK cases.